The menu record still carries a category id and a department touch-visibility setting that menus should no longer have. Remove them, so menu definitions describe only what they actually need, and keep the sample and preview pages building and showing their menus as they do today.

The fake installation on this page builds one menu: 10, "Meals", an empty string, 0, 1, 99, false, then the photo, plus the named arguments CategoryId: 0 and DepartmentTouchVisible: true. Once those two parameters leave the `PosMenu` constructor, the named arguments no longer compile. The fix is to drop them and keep everything else the same. I could keep the parameters as ignored optionals so callers need not change. But a field that does nothing is misleading, so I would rather remove it and fix each caller.

The preview page currently passes only five positional arguments, so the sixth and seventh must have defaults today. It will now pass 0 and false explicitly. That probably means those parameters are becoming required, so every other `PosMenu` construction needs a look too. The preview's `SaleCompleteDialog` also takes an additional simulated callback, which suggests the dialog signature changes in the same pass. A test should confirm that the "Meals" menu still loads with its photo.